When a boss's last health segment is emptied, the HP bar code tries to carry the overflow into a segment that does not exist, which throws an out-of-range error. Also, when bars swap, the refilled bar's width looks wrong. The final segment should end cleanly, and refreshed bars should show at full width.

When the front health segment in `HPList[0]` drops to zero or below, the "END" branch adds its negative remainder into `HPList[1]` and advances `colorCount`. On the boss's final segment the list probably holds only one entry, so indexing `[1]` throws. I'll require `HPList.Count > 1` before the carry-over. When only one segment is left, the final hit now skips the rollover. It does not try to index a missing entry. I need to check what the caller does afterward so the death state still happens. A test should empty a single-entry list and expect no exception. It should also check that a two-entry list still rolls over.

In the bar swap, the bar being brought to the back gets its width set to `oneHP`. That name reads like a per-point value, not the full bar width. The sprite should be reset to `hpWidth`, which is probably the full-bar width. I'll change both branches so the refilled bar draws at full length whichever of `HP1` or `HP2` is refreshed.